The daily stock replenishment requests orders for every DNI with a product below zero, and that includes the warehouses. It should only request them for CDRs that have a stock limit. I also want a test that registers a real CDR through the partner registration page and confirms that only that CDR gets an order.

ListaCDR_Reposicion currently selects every distinct DNICDR with a negative Cantidad in StockCDR. That means the warehouse DNIs get replenishment orders too. A real CDR sets an initial investment, which gives it a LimiteSD entry, while the warehouses have none. So filtering on membership in LimiteSD separates the two cleanly. The other option is to hardcode the warehouse DNIs. That is brittle, and it wouldn't handle any CDR that has no limit yet.

The new test in the replenishment test class needs to register a CDR the same way the site does, through SociosRed1.aspx/RegistrarCliente. The partner-payload builder for that registration is private in SociosTests. I'll make Socio internal so the replenishment test and the RangosTests buyer helper can reuse it instead of duplicating the dictionary. The test should push the CDR and both warehouses below zero in PP1500. It should then assert three things: the CDR's stock is refilled, a type-12 order exists for the CDR, and no type-12 order exists for either warehouse.